The SIIN dialog parameters for "RZ Status abrufen" are built twice in the tests. The RzTests helper hard-codes app version "1.0", while the other test uses Common.AppVersion. Both tests should share one definition that reports the real application version.

Right now the helper SiinParams in RzTests is private. It builds a DialogParams whose ClientAppDescriptor has AppVersion set to the literal "1.0". Another test, the one that drives LugSicherungInfoDialogDriver, builds the same object inline but uses Common.AppVersion. So the two copies disagree on the version, and when the form's parameters change, each copy has to be updated by hand. I could fix the literal and leave the duplication in place, but sharing the helper is simpler and keeps them in sync.

My plan is to make SiinParams internal and have it read Torderel.Custom.Pws.LuG2LODAS.Common.AppVersion. I use the fully qualified name because this namespace may not be imported in RzTests. The other test then calls RzTests.SiinParams(1234567). Once its inline construction is gone, its LowLevelDialog using is probably unused and can go. The gate, host program and command code values stay as they are. Any test should check that the version it sends matches Common.AppVersion.